The side-by-side compare dialog distorts its preview images. A large landscape picture such as 800x600 comes out squashed to 320x180, and a large portrait picture such as 600x800 comes out as a 240x240 square, so neither image keeps its shape. Both the primary and the compare preview have this problem. Also, when a file cannot be decoded, the preview keeps whatever image it showed before, so a stale picture appears beside the wrong file name. Previews should keep the source's proportions, and an unreadable file should show no image.

The primary and compare loaders pick the longer side of the bitmap, imageBiggest. If the image is larger than the ceiling, they fix that side to the ceiling. In the landscape branch, Width becomes _imageWidth. In the portrait branch, Height becomes _imageHeight. The trouble is the other side. Landscape uses _imageHeight times the height/width ratio, and portrait uses _imageWidth times the width/height ratio. The numbers in the existing comment imply a 320 by 240 ceiling. With those, a landscape image gets a height that is too short and a portrait image gets a width that is too wide. The fix is to multiply the ratio by the same dimension that was pinned: _imageWidth for landscape and _imageHeight for portrait. That keeps the aspect ratio. I also need to rewrite the comment, because it currently describes the distorted result as the rule.

Both methods contain the same arithmetic, so I correct both together. A square image goes through the width-greater-or-equal branch and now comes out _imageWidth on each side. I still need to check whether the dialog layout has room for that. Bitmap Width and Height are probably doubles here, so the ratio should not be cut off by integer division, but I should confirm this.

Each catch block is currently empty. After a failed decode, _primaryImage or _compareImage keeps its previous Source. I will set the Source to null in the catch so an undecodable file shows nothing beside its name. The Width and Height from the earlier image may stay as they were, which does no harm when there is no Source. The finally block that closes ms is unchanged. Tests should check that 800x600 gives 320x240, that 600x800 gives 180x240, and that loading bad bytes after a good image leaves Source null.